When an impact info's owner object is reassigned, the old "BelongsTo" link is not removed. The code reads the previous "Object" value and tries to remove that from "BelongsTo", so the stale parent feature relation stays. The old parent feature should be detached correctly.

In the branch that reassigns the owner, the code reads the current "Object" relation of anInfo.Reference into oldOwnerObject before it sets "Object" to the new ownerObject. It then calls RemoveRelation on "BelongsTo" with that old owner. But "BelongsTo" holds a parent feature, not the owner object. So the removal targets a value that probably is not in that relation, and the real parent feature stays linked. The "remove feature" comment states the intent, which the code misses.

The fix is to read "BelongsTo" itself before anything changes and pass that value to RemoveRelation, guarded by the same IsEmpty check. I'll rename the local to oldParentFeature and update the comment so the name stops suggesting an owner. The read of the sub-structure and its later removal stay as they are. A test should set both "Object" and "BelongsTo", reassign the object, and check that "BelongsTo" is cleared. It should also check that an empty "BelongsTo" causes no removal call.